The texture parsing tester has no test coverage. On a mouse click it is supposed to take the car's texture atlas, turn each sprite in it into a mesh coloured like that sprite's shape, and save the mesh as <sprite>.json in the working directory. Today nothing checks that one mesh file appears per sprite, that it holds triangles, or that its colours come from the right sprite. The check matters most for rows, because the atlas counts them from the top while textures count them from the bottom. A test should pin this behaviour down so a regression shows up.

TextureParsingTester reacts to a mouse button going down. It loads an atlas, a PNG plus a JSON file listing SubTexture rectangles, from the PinkCar texture under BoneAnimations.CarsDirectory in Engine.ResourcesFolder. It then writes one mesh JSON per sprite, with triangle indices under "t" and colours under "c". The risk is in how the rectangles are read. Atlas y is counted from the image's top, but Texture2D pixels count rows from the bottom. A flip in either direction would silently give each sprite its neighbour's colour.

I build an atlas of 16 by 32 pixels with CoreRig.Png, whose pixel callback counts rows from the bottom as Texture2D does. Each 16-pixel half has an opaque square in its middle, covering x from 4 to 11 and y mod 16 from 4 to 11, with transparency around it. The square in the upper rows is red and the one in the lower rows is blue. The JSON names the sprite at atlas y 0 "top" and the one at y 16 "bottom". So "top" has to come out with blue 0.0 and "bottom" with blue 1.0. If the rows were read the wrong way round, the colours would swap and the test would fail.

The tester writes into the working directory, so I point Environment.CurrentDirectory at Engine.DataFolder and restore it in a finally block. That keeps files out of the test runner's directory. I set Engine.ResourcesFolder first and create the car folder, because the fresh data folder probably starts empty. The click goes in through InputState.MouseButtonsDown, followed by one Engine.Step.

For each sprite I deserialize its file with Com.Norbenia.Utils.Json and assert that "t" is not empty. I also assert that every colour's "b" equals the expected value. Checking the blue channel alone is enough to tell the two sprites apart and to expose a row flip.